The CAD screen's command handlers start background tasks whose class names say nothing about what they do. Names like BackgroundTask, CalculateTask, DrawTask, ClearTask and OsnapPickTask2 hide the fact that these run delete, divide, offset, intersection, explode, properties and measurement commands. Anyone tracing a toolbar or quick-action id to its code has to open each task to find out what it is. Each task should carry a name that matches the command it performs, so the dispatch code can be read directly. No behaviour should change.

The first command handler maps ids to tasks through an if/else-if chain. Id 5 runs BackgroundTask. Ids 6 and 17 run PickPointsTask, with byCount set to commandId == 6. Id 7 runs DrawEntitiesTask, 10 runs DrawSelectionTask, 11 runs CalculateTask, 12 runs DrawTask and 14 runs RecalculateTask. After the chain come two separate ifs: id 16 runs ClearTask and id 17 runs PendingSelectionTask. The second handler sends id 1 to OsnapPickTask2 and id 8 to DrawTask2. Reading the bodies shows what each one really does. DrawEntitiesTask's own summary calls it the offset command. DrawSelectionTask takes four snapped picks to intersect two lines. CalculateTask intersects by distances. RecalculateTask's doc comment says it breaks polylines into segments and arcs. PickPointsTask divides an entity, by count or otherwise.

I plan to rename each class after its command: DeleteEntitiesTask, DivideTask, OffsetTask, LineIntersectionTask, DistanceIntersectionTask, StationOffsetTask, ExplodeTask, PropertiesTask, ResetEntitiesTask, TwoPointInfoTask and AngleInfoTask. The other option is to keep the names and add a comment at each dispatch site. I reject that because the misleading names also appear in the partial class declarations spread over several files. A comment at the call site would leave every other file as confusing as it is now. I also don't want to turn the chain into a lookup table. The control flow is subtle, and this should stay a pure rename.

That subtlety is the main edge case. The ifs for 16 and 17 sit outside the else-if chain, so id 17 starts two tasks in order. The divide task runs first with false as its second argument, then the reset task runs with true. The comment that explains this names PickPointsTask, so I have to update it to the new name or it will point at a class that no longer exists. Argument values and order must stay exactly as they are.

Several of these classes are partial. DrawEntitiesTask, DrawSelectionTask, PendingSelectionTask and BackgroundTask are each split across files. Every partial declaration needs the same new name, or the compiler will treat the pieces as separate types. Constructors need renaming as well, along with the #region labels that repeat the class and constructor signatures. DrawTask2's declaration and any other reference to the old names, such as nested-type qualifiers or reflection, still need a search across the project.

A test should pin down the dispatch. For each id in both handlers, it should check that the expected task type is constructed with the same arguments as before. For id 17 it should check that two tasks start, divide first with byCount false and then reset with true. Id 16 should start only the properties task. A clean build is the main check that no partial half was left behind under an old name.